The chart handler that runs when the combo box selection changes is hard to follow because its locals have meaningless names such as strArray, strArray2, strArray3, strArray4, series4, series5 and str2. A reader cannot tell which array names the first, second or third series, or that one variable holds the "/"-separated parts of a grid reading. The comments refer to those names too. I want the locals to say what they hold, with the comments matching, so the handler can be maintained safely. The charts it draws must stay exactly the same.

In comboBox1_SelectedIndexChanged, three string arrays give the series names for each combo box index. The first has nine entries ("Current" through "A"), the second six ("Current2" through "Humidity2") and the third four ("Current3" through "PF3"). The selected index picks a name from each array. That name is used twice: once to construct the Series, and again through chart1.Series[name] when points are added. Each grid cell is split on '/' into a fourth array, and in the level "2"-style branches one cell value is read into str2. The code itself is sound enough; the trouble is that none of these names says what it holds.

I am making this a pure rename. The arrays become firstSeriesNames, secondSeriesNames and thirdSeriesNames, because each holds names for one series slot. The split result becomes readingParts, and str2 becomes reading. The Series locals become series, secondSeries and thirdSeries. In the branch that now has series4 and series5, I reuse series and secondSeries instead of inventing more numbered names. The code already suggests other routes: pulling the repeated int.Parse(comboBox1.SelectedIndex.ToString()) into one local, or restructuring the branches. I am not taking them. Doing either alongside a rename would make it much harder to confirm that behaviour is unchanged.

The one compile-time risk is scope. C# rejects a local that shares a name with another local in an enclosing scope. The three-series block and the two-series block each sit in their own if body, so declaring series and secondSeries in both should be fine. The later blocks already declare series in sibling scopes, which shows the pattern compiles. The loop variables i, j and k are unaffected. readingParts is declared inside each loop body, so it cannot collide.

The comments have to change with the names. Some of them state invariants in terms of the old identifiers. One says the index ranges are covered by strArray2 and strArray3. One says, beside the single &, that index 0–3 is the only range strArray3 covers. One says the literal "Current" must stay equal to strArray[0]. One says a cell without "/" makes strArray4[1] throw. Each of these must name the new identifier, or it becomes misleading. I also have to rewrap the longer lines. Everything else stays exactly as written: the string contents and their order, the Series constructors and their second arguments, the ChartType settings, the column indexes, the titles, and every condition, including the single & before pduadd.

This handler has edge cases, such as how many parts a cell splits into and an index past the end of the shorter arrays. The rename does not touch any of them. Each lookup keeps the same array, the same index and the same guards, such as readingParts.Length > 1 and readingParts[0] != "". So whatever happens today for a given selection and grid content also happens afterwards. The rename neither fixes nor introduces anything there.

A test should pin that down. For each level and index combination the handler supports, it should load known rows into dataGridView4 and call the handler. Then it should check the series names in chart1.Series, their order and their ChartType. It should also check the X and Y values of the points in each series and the title text. For example, a level "1" row with "10.2/10.5/9.8" at index 0 should give one point in each of "Current", "Current2" and "Current3". The results should be identical before and after the rename. Beyond that, a clean build is the main check that no reference to an old name is left.